The single-message HTML export and the multi-message HTML export each build the markup for a message row (peer, time, body) with their own copy of the same logic. The copies can drift apart: a fix to how the peer number is formatted, how the time is printed, or how the body is inserted has to be made twice, and it is easy to miss one. I want each message row to come out the same whichever export is used, with the row rendered in one place. The files produced today should not change.

Right now `SaveHtml` writes the stylesheet, opens a Unicode `StreamWriter`, and emits the whole page inline. That means the HTML head, the opening table tag, then the peer cell, time cell and body cell for the one message, then the closing tags. The list export further down opens its own page and table, loops over `messages`, and repeats the per-message work for each. It reads the address of segment 0, runs it through `TextCodec.FormatNumber` when the `AppSettings.GetBool (-651730274)` flag is set, gets the time from `GetMessageTime`, HTML-encodes the peer, and writes the time with `HtmlTimeFormat` only when it is not `DateTime.MinValue`. Then it closes the row, opens a `body colspan=2` cell and writes `GetHtmlText ()` as-is. The two copies differ only in small ways, such as whether the time is computed before or after the number formatting, and that order has no effect on the output.

The fix I want is to pull the row rendering into one private static helper. It takes the writer and the message and writes from the opening `<TR>` through the final `</TD></TR>`. Both exports call it. `SaveHtml` keeps the document shell and the opening `<TABLE ...>` tag with its attributes. The loop in the list export shrinks to a single call per message. I considered keeping the single-message path as a thin call into the list export with a one-element collection, but the two shells really differ, since the list version writes a title and the single version does not. So sharing only the row keeps both documents as they are. The helper takes a `StreamWriter` rather than the `Stream`, so it doesn't create writers or write the stylesheet, and the caller still owns `writer.Close ()`.

Before moving anything I need to check that the part of `SaveHtml` between the time cell and the body matches the list loop byte for byte. It should write the time with `HtmlTimeFormat` and then `</TD></TR><TR><TD class=body colspan=2>`. If it doesn't, merging the two quietly changes one export's output, and I'd rather notice that than hide it. The comment about the body not being encoded, unlike the peer, belongs with the helper, because that is where the asymmetry now lives.

Edge cases stay as they are. A `MinValue` time still leaves an empty time cell. The formatting flag still applies per message. The body still goes through unencoded, and the peer is still encoded. `SaveHtml` now writes `<TABLE ...>` and `</TABLE>` around the helper's row where it used to write them joined to the row text, which gives the same characters.

For tests, I'd capture the single-message HTML for a message before and after the refactor and compare the bytes exactly. I'd also check that the row in a list export matches the row in a single export for the same message. Both checks should be run with the number-formatting setting on and off, and once with a message whose time is `MinValue`.